The hostage spawner's update code has small leftovers that make it harder to read: a stray doubled semicolon, and a fully qualified `UnityEngine.Random` call where plain `Random` is used in other scripts. This should be tidied so it matches the rest of the scripts, with no change in behaviour.

Right now `CreateHostage`'s update returns early while it has a child or while `playerInfo.HP` is exactly 0. Otherwise it adds `Time.deltaTime` to `timer`. Once `timer` reaches `timeCreate`, it instantiates a hostage, resets the timer, and picks the next delay with the int overload of `Random.Range(8, 20)`. The extra semicolon after the timer increment is just an empty statement. The `UnityEngine.` prefix on `Random` is only noise, as long as nothing in the file brings `System.Random` into scope. I still need to check the file's usings, because with `using System;` a bare `Random` would be ambiguous.

This is part of a wider cleanup. Other scripts are dropping the same prefix, along with `base.` and `UnityEngine.Object.` qualifiers. I'm keeping this file to cosmetic edits only: the early-return condition and the 8–19 whole-second range stay exactly as they are. A test, if any, only needs to confirm that the next delay still falls in that range and that the spawning timing is unchanged.